On the building properties page, the calculator button next to the key parameters (Характеристики) does not give useful values for a structure. A structure's points page can hold more than one contour, for example a closed polygon and an open line. The calculator should total them: open lines count toward length (code 01, "Протяженность") and closed contours count toward area (code 05, "Площадь"). A structure with a 30 × 30 square and a 30 m line should get "01:30|05:450", displayed as "Протяженность:30, Площадь:450", and that value should be saved to the object.

The existing test helper, BuildingWithContour, always creates an otBuilding and imports a MIF file that holds one region: a 30 × 30 square, which the demo reduces to three corners and 450 m². The neighbouring test checks that saving the building page stores 450 in oksSquare. Nothing covers a structure (otConstruction), and nothing covers the calculator on the ucKeyParam code field, which the page handles in ucKeyParam_TextSprSelectDocEvent.

For a structure the key parameters are coded pairs, not a single square. The calculator needs to go through every contour imported on the object's points page. It sums the lengths of open polylines into code 01 and the areas of closed regions into code 05. The result is written to ucCODE as "01:30|05:450", and ucTextValue gets the human-readable names joined with ", ". On save this should reach oksKeyCodeTXT. I still need to check how the handler reads the points: whether ImportMIFAll keeps Pline objects as separate contours marked as unclosed, or whether it drops them. If it drops them, the import side has to change as well. The open-versus-closed decision should come from that stored flag and not be guessed from whether the first and last points match. That way a line that happens to end where it started still counts toward length.

I could write a separate helper for structures. I prefer to extend BuildingWithContour with an object type parameter and an extra MIF text suffix, both with defaults. The existing building test then keeps its behaviour unchanged, and the new test only adds "Pline 2\n0 40\n30 40\n" for a 30 m line. The type must be passed both to the ALLObjectInfoItem constructor and to the Save call, so the stored object really is a structure.

There are edge cases to handle. A structure with only a line or only a region should emit just the one code and not write a zero entry. The code order should be fixed at 01 then 05. Values should be rounded the same way the page rounds elsewhere, and 450 must not come out as "450.0". The handler gets -1L as the selected doc id, which probably means "no catalogue entry, calculate". I should check that this path does not open a dialog in tests. I also need to see whether other files, such as the calculation helper and the import, need changes, and whether buildings should keep their current oksSquare path. The new logic is probably limited to structures.

The test should refresh the page with the structure and invoke the handler through Ui.Call. It should assert the exact ucCODE string and the exact ucTextValue, then save through IALLDataChange.SaveData. After that it should reload the object from the file and assert that oksKeyCodeTXT equals "01:30|05:450". Finally it deletes the file, so runs do not leave data behind.